The server kinds people can pick no longer describe how servers are used today. The list is built around product names such as Windows XP, Server 2003, XenApp and Citrix StoreFront, and each icon is a bare code point with no name, so it is hard to tell which glyph goes with which kind. Servers should instead be grouped by what they do: domain controller, file, storage, backup, database, print, build, management, session, desktop-type machines, terminal, network, hypervisor, transfer, and plain server. Each group should get a clear icon that draws correctly in the server icon view.

Today `RemoteIcons.Symbol` switches over product-era `ServerKind` members (Internet, Remote, WindowsXp, VMware, CitrixReceiver, Powershell, Ssh and others). Each returns `G(codepoint)` for a bare code point, and anything else falls back to `G(0xE085)`. Nothing in those numbers says what the glyph looks like or which font it expects. The doc comment on `Tray` even has to warn that some code points happen to collide with `Symbol` entries, such as Console with CitrixStoreFront and Desktop with LoginClient. The `ServerKind` enum is being reshaped around server roles, so every arm here has to be rewritten anyway.

Since `ServerIconView` draws the symbol in the filled font, I'll map each kind to a named `Icons.Filled` glyph and stop using raw numbers. The names can be read in review, and they tie the choice to the font that actually renders it. A parallel table of new code points would carry the same opacity forward. Kinds that look alike in use share one glyph: Desktop, Laptop and MacMini all become `Icons.Filled.Desktop` through a single `or` pattern rather than three near-identical icons. The discard arm returns `Icons.Filled.Window` and covers the plain Server kind, so any value without its own arm still gets a sensible symbol. I'll say this on the `Symbol` doc comment. I'll also replace the stale code-point collision note on `Tray` with a short remark that those fields are regular-font glyphs, unlike `Symbol`'s. The connect badge logic stays as it is.

Alongside this, `ServerIconView`'s default `Kind` has to move from the old `Scoutbook` member to `Server`. Its status checks also move to the renamed `SessionStatus.Connected` and `Connecting` members. Every other switch or list over `ServerKind`, including pickers and localised names, needs a look. So does any stored connection data that still holds the old member names, which probably needs mapping on load.

A test should walk every `ServerKind` value and check that `Symbol` returns a non-empty string. It should confirm that Desktop, Laptop and MacMini give the same glyph and that Server gets the Window glyph. It should also pin that a new `ServerIconView` defaults to `ServerKind.Server`.